The VB test classes each open their own MariaDB connection to arrange rows and read them back. Every class repeats the same connection, parameter and scalar handling with small variations. That boilerplate should live in one place, so the tests stay short and agree on how parameters are named.

In SiteTests, Arrange opens a MySqlConnection on Gateway.Db, binds each value as @p0, @p1 and so on, appends "SELECT LAST_INSERT_ID()" and returns the scalar as an Integer. SearchProviderTests has private Run and Scalar helpers that do nearly the same thing. SupportProviderTests, CatalogOrderTests and AccountTests write the Using blocks inline, and SupportProviderTests names its parameter @id rather than @p0. I am putting the @p-numbered binding and ExecuteScalar into one shared MariaDb class, linked into the VB test projects that need it. Arrange then becomes a one-liner that still appends LAST_INSERT_ID and converts with CInt. Each file can also drop its MySqlConnector import.

I am keeping a single Scalar rather than adding a separate non-query method. Plain inserts, like the AREA/ZIPCODE setup or the SUPPORT.HtmlDocument insert, can call Scalar and ignore the result, which returns Nothing. The SupportProviderTests query has to move from @id to @p0. Behaviour should not change: the existing assertions on inserted IDs and read-back values are the check, and the test projects still need a look to confirm the new file is linked into each one.